The strengthen screen tests cover several tabs, but nothing checks the soul crystal flow on the Inscription tab. Nobody verifies that its button opens the soul crystal panel showing the role's crystal count. Nobody checks that breaking down with nothing chosen stays silent, or that the automatic break down settings send the player's choice of main inscriptions to the server. A regression here would go unnoticed until players hit it. Add a test that covers this flow end to end against the server.

The existing tests drive the game through a session. `game.Server` issues commands, `game.Click` presses widgets by path, and `game.Until`/`ServerSaid` wait on state or outgoing messages. The helpers `Open` and `Close` handle the strengthen screen. The previous test gives an item, then removes it with `viewremove` and waits for the count to drop. None of the tests touch InscriptionSoulCrystalPanel or InscriptionAutoDecomposePanel.

I'll follow the same pattern. First I give the role crystals through `recadd capital_rec` with CapitalInscriptionValue set to 250. Then I wait until `MoneyData.MSoulCrystal` reads 250, so the label check isn't racing the record sync. I open the Inscription tab, click SoulCrystalParent/OKBtn, and assert that the panel is shown and that `lbl1` reads 250. Clicking DecomposeBtn with nothing chosen should send nothing, so I assert that no `custom 325 i:5` appears within the wait. That negative check only proves silence over a timeout, which is acceptable here.

Next I press AutoDecomposeToggle, tick Toggle1, and confirm with SureBtn. The test must pin down the exact message `custom 325 i:7 i:1`, meaning the automatic break down opcode and the main inscriptions choice. It must also check that the auto panel closes afterward. Finally I close the crystal panel through its frame close button and close the screen. I clean up with `recdel capital_rec 3` so later tests don't inherit the crystals. The row index 3 is an assumption about where the record lands and probably needs a check.